In the test that posts to "/containers/web/start" against a raw TCP listener, the response size `32 << 20` is written out in three places: the Content-Length header, the buffer allocation and the write length. They have to agree, and repeating the expression makes that easy to break. I'd like the test to state the size once so all three uses stay consistent.

The test starts a TcpListener and points a JsonRestClient at its port. It accepts the connection and writes a head that advertises `Content-Length: {32 << 20}`. It then starts writing a zero-filled buffer of `32 << 20` bytes with count `32 << 20`. After that it checks that the POST reports success and that the send finishes within the 10000 ms delay. The whole assertion depends on the header value and the actual body length matching. If someone edited one literal and missed the others, the header and body would disagree, and the test would probably hang or fail for the wrong reason.

I'll hold the value in a local `size` and declare it next to the `posting` task, before the `using` block. The header interpolation, the allocation and the write count will all read from it. Nothing changes in behavior: the same bytes go over the wire and the assertions stay as they are. No other code needs to change.